Text drawn through the Flash export comes out shifted. Flash places an edit text's content 2 pixels (40 twips) inside each edge of the bounds it is given, so text we draw into a rectangle sits further in than asked. The exported text should land where the caller's rectangle says. The Flash export test should also cover text, so this placement is checked.

The Flash exporter writes a DefineEditText tag whose bounds are taken directly from the caller's rectangle, converted to twips through FlashVector. Flash then draws the text 40 twips inside each edge of those bounds, so every string ends up offset by that margin. My fix is to grow the bounds by 40 twips on all four sides before writing them. I prefer this to moving the layout fields, because the text's position comes from where Flash's inset begins, and enlarging the bounds is the plainest way to cancel that inset. If the rectangle was already padded elsewhere, the text would now overshoot, so the callers probably need a look.

The existing test draws a filled rectangle and a line, collects bounds from tag 32 (DefineShape3) and depths from PlaceObject2. I add a DrawText call with a 150×60 rectangle at (30, 15) in a 100×50 canvas, and I also read bounds from tag 37 (DefineEditText). Scaling gives 192–1152 by 96–480 in twips, so after widening the expected bounds are 152, 1192, 56, 520. The right and bottom values are grown by 40 as well, and they reach past the canvas, so the rectangle is not clipped to the canvas first. The test should pin those exact bounds and a third depth of 3.